In the product list ("Toate produsele"), scrolling to the bottom never loads more products. Only the first page appears even when the category holds more items, so customers cannot browse the full catalog. Scrolling should append the next page of results.

The products view model calls GetProductsByFiltersAsync for category and filter lists and SearchProductsAsync for keyword search. It maps the returned products into the list, but it never records the page count the server returns. Paging decisions probably compare the current page against totalPageNumber, so with that field never updated the view model likely decides there is no next page and scrolling does nothing. The fix is to set totalPageNumber from searchResult.Item2?.TotalPages, falling back to 0 when the result is null, in both load paths, so search paging gets fixed along with browsing.

The catalog test should cover this. I add 20 products to category 104 on the fake store, restart to home, and open "Toate produsele" from the menu. The first page should show 20 items, and scrolling the CollectionView should grow that to 30, which proves the second page is appended and does not replace the first. The added products are removed in a finally block so later tests see the store unchanged.